Some callers create a `KeypadManager` with named arguments `keypadType`, `keypad`, `display`, `cta`, `ctaFunction`, `ctaFunctionCondition`, `errorPresentationHandler` and `residualAmount`. They also use `KeypadType.Amount` and `KeypadType.ssl`. None of these compile against the current constructor and enum. Those callers also leave out the error handler and the amount limit. The keypad should accept that form: no limit when none is given, and no notification when no handler is supplied. Existing positional callers and existing uses of `Money` and `Pin` must keep working.

Today the constructor takes eight required parameters: `type`, `keypadPresenter`, `keypadDisplayPresenter`, `keypadCtaPresenter`, `handleCtaPressed`, `canExecuteCta`, `notifierDidTapOnKey` and `maxAmount`. The enum has only `Money` and `Pin`. An overload cannot carry the other names, because a constructor with the same parameter types would clash with this one. So I rename the parameters in place and make the last two optional. `errorPresentationHandler` defaults to null. `residualAmount` defaults to `decimal.MaxValue`, which in effect means no limit. Positional callers are unaffected. Any caller that already uses the old names as named arguments, such as `type:` or `maxAmount:`, would break, so I need to search for those. For the enum, I add `Amount` and `ssl` as aliases that share the values of `Money` and `Pin` rather than replacing them, so existing code and comparisons still hold.

There are edge cases. A switch with both `Money` and `Amount` as cases becomes a duplicate-case error. `ToString` on an aliased value returns only one of the two names, which matters if anything persists or logs `Type`. `DidTapOnKey` can now be null, so every place that invokes it needs a null-conditional call, which I still have to check. I also need to check that no arithmetic adds to `MaxAmount` and overflows at `decimal.MaxValue`. A test should build the manager with the named arguments and only six of them. It should then assert that `MaxAmount` equals `decimal.MaxValue`, that tapping a key with no handler does not throw, and that `KeypadType.Amount` equals `KeypadType.Money`.